The UI code carries leftover clutter from earlier work. There are dead locals, such as unused random numbers in the timeout helper and ignored return values. There are also throwaway temporaries and pointless pre-initialised objects. Cleaning these up makes the code easier to read and maintain, and nothing visible to users should change.

In the TreeDataSource constructor, tmpBuilding is declared at the top and initialised with an empty name. That object is never used, because each pass of the allBuildings loop overwrites it with a fresh instance before anything reads it. I can declare a properly named building inside the loop instead. Each iteration already builds its own object, fills Floors from the matching campus items and adds it, so narrowing the scope changes nothing. The "0" floor still maps to "Floor 1", and other floors keep the "Floor N" label with the building-qualified key. The rename to building is only for clarity.

The same cleanup applies elsewhere. SetTimeout creates a Random and an unused _d. The mouse handlers store ClearTimeout's result in wasCleared and never read it. populateTree and saveButton_Click go through single-use temporaries. Inlining these is straightforward. The direct cast in saveButton_Click would throw rather than yield null, but the old code dereferenced the `as` result anyway, so it would probably have failed there too. A test should confirm that the tree still lists the same buildings and floor labels.